The built-in administrator cannot fully work with business processes. When logged on as administrator, tagging a process, removing its tags, or locking it for editing fails with an access-denied error, even though this account is meant to have full rights over everything. Other artifact kinds already work for this account. The administrator should be able to tag, untag and lock a process like any other artifact, and the outcome should be visible: the tag row appears and disappears, and the process records the administrator as the locker. Ordinary users' access checks should not change.

ValidateArtifactAccess asks GetArtifactAccess for the permission granted to the resource on the artifact, passes that to IsPermissionAllowed together with the required permission, and on failure writes an AccessDenied audit entry and throws AccessDeniedExceptionCode6. For the system resource, GetArtifactAccess hands back Execute, and by convention that value stands for full rights. IsPermissionAllowed does not know this convention. It compares the granted value literally, so a check that needs a different permission probably fails. Tagging and untagging a process and locking it all go through this check, so the built-in administrator is refused there. The administrator probably maps to the system resource, but I still need to confirm that.

I see two other places I could fix this. One is to have GetArtifactAccess return a full-rights value for the system resource instead of Execute. Its result probably feeds other callers, though, such as code that reports permissions back to clients, and changing what it returns could alter behaviour well outside this bug. The other is to special-case the administrator inside the tag and process services. That would scatter the rule across services and leave the next artifact operation broken in the same way. The narrowest fix sits in ValidateArtifactAccess itself: when resourceIdentity.Id equals SystemResourceId, I skip the IsPermissionAllowed test. I also leave a comment that points back to GetArtifactAccess, so the reason for the exemption is clear to the next reader.

For every other resource the condition is unchanged, so ordinary users keep exactly the same checks and the same audit entries. For the system resource, no AccessDenied audit entry can be written from this path any more, which matches the idea that it is never denied. GetArtifactAccess is still called first for the system resource. That keeps any side effects it has, and any exceptions it throws for unknown artifacts, the same as before. I should check that nothing else compares the Execute value for the system resource in a way that would now disagree with this method.

The test belongs in the access-check tests and runs against the in-memory store. That store is built from a fixed list of table names, so I have to add BUSINESS_PROCESS and TAGGED_ITEM to the list, or the services will have nowhere to read and write. The test also needs the Processes and Tags model namespaces for ProcessType, ProcessIdentity, TaggedItem, TagItemIdentity, TagItemType and TagIdentity.

In the setup I seed one business process row. It gets a fixed PROCESS_ID, VERSION 1.0, PROCESS_TYPE set to BusinessProcess, and LOCKED_BY null, so that locking has a clear before and after. Inside Run, the test adds the users and logs on as administrator. It then tags the process with "Finance" through TagService and asserts that exactly one TAGGED_ITEM row exists with that TAG_NAME. Next it untags and asserts the table is empty, and then it locks version 1 through ProcessService.

After Run returns, the test asserts that the single process row's LOCKED_BY converts back to the Administrator identifier. I put that check after Run because the lock is probably only committed to the store once the unit of work ends. Together these checks pin down that all three operations get past the access check, and that each one actually does its work instead of being silently skipped.